When a dialog window closes, its Unloaded handler does not run, because the Closed handler detaches it first and Unloaded fires after Closed. The view model's OnNavigatedFrom cleanup therefore never happens. Closed dialogs should still run that cleanup and keep no handlers.

Right now DialogWindow_Closed unsubscribes Loaded, Unloaded and SizeChanged, then itself. The comment says Closed undoes every subscription made in the constructor. Unloaded is raised after Closed, so by the time it would fire, DialogWindow_Unloaded is already gone. The INavigable.OnNavigatedFrom call and the rest of the unload cleanup are silently skipped. The same pattern is in a second dialog window class, so both need the same fix.

I'll stop removing the Unloaded subscription in Closed. Instead DialogWindow_Unloaded will unsubscribe itself as its first action, which keeps the goal that a closed dialog holds no handlers. I'm not moving the navigation cleanup into Closed, because Unloaded is where it already belongs and where it runs if the window unloads in other ways. Unsubscribing first also means a repeated Unloaded won't run the cleanup twice. I'll update the comment to say that Closed undoes the other subscriptions and that Unloaded detaches itself. A test should close a dialog whose DataContext is INavigable, confirm OnNavigatedFrom is called once, and confirm no handlers remain afterwards.